The form-template lookup tracks a `done` flag and checks it at the top of both nested loops. The flag is dead: the method already returns as soon as a matching form id is found. It misleads readers and should go, with behaviour unchanged.

When parentFormID is 200000, the lookup loads the file and walks each FormTemplate node's children. It compares each child's attributes against "id" and formID. On a match it reloads objXmlDocument from that node's outer XML, collects attributes through GetNodeAttributes, sets coreServiceNode and returns objArrayList immediately. The `done` flag is set on the line just before that return. So the `if(done) break;` checks in the outer and inner loops can never see it true. They look like a guard against continuing past the LoadXml, but the return already does that job. The existing comment says as much: the search returns at the first match, because a further step over the reloaded document's live list would throw.

I am deleting the flag and both checks and keeping the early return. That return is what stops any further enumeration after LoadXml, and the comment already explains it. A test should check that the first matching id yields its attributes and sets coreServiceNode, and that the call does not throw after the match.